`IsAzure(connectionString)` ignores the connection string it is given and answers only from the runtime environment. Callers asking whether a particular database is Azure SQL get the wrong answer when the host and the database differ. The answer should be based on the connection string itself.

Right now `IsAzure` returns `EnvironmentUtils.IsAzure` and throws away its argument. Its doc comment even says so. A caller passing an Azure SQL connection string from a non-Azure host gets false. A caller on an Azure host pointing at a local database gets true. The existing test asserts false for a database.windows.net string, which only pins down the host the tests happen to run on. I'll delegate to `SqlDatabaseConnection.IsAzureDatabase(connectionString)` in the framework database namespace. That probably keeps the detection rule in one shared place instead of parsing strings here. I still need to check how it handles a port suffix like ",1433", a "tcp:" prefix, casing, and null or empty input.

I'll rewrite the doc comment to say the answer comes from whether the string names a database.windows.net host, and add the using for `ICAL.Framework.Database`. The test should flip to assert true for an Azure string with a port. It should also assert false for the test host's own `Db.ConnectionString`, so a local database is never reported as Azure. Callers that relied on the old environment-based meaning still need a review.